In the family campaign map, clicking an open checkpoint should pop up its short info panel with name, level and rewards. Right now the test scene has nowhere to put that panel, so the panel can't appear and can't be tested. Players need it to see what a checkpoint is worth before attacking.

The Game scene setup builds a list of named objects, each with a component spec. For the family map it has MapRoot, FamilyMapRoot and the UIFamilyPveCanvas, UIFamilyDomainCanvas and PVP canvases, all inactive and wired into UIFamilyMapRoot.uiPanels. Nothing is named FamilyPveCanvas, though. The checkpoint panel, FamilyPveholdPanelShort, probably gets parented under a canvas looked up by that name, so clicking a Map_FamilyPvePoint has nowhere to attach the panel.

I'll add a FamilyPveCanvas entry with a Canvas and a FamilyPveCanvas component, next to FamilyMapRoot. I won't reuse UIFamilyPveCanvas, which is a separate inactive panel that uiPanels manages. Whatever code looks up or creates the panel on a point click still needs a look. The test should click the second, open point, wait two frames, find the panel under FamilyPveCanvas, and check "Outpost 2 Lv.2" plus reward counts "100 1 10" for gold, item and family resource.